In the Tiers code, the tier that a planted piece needs is held in a local called `pack`. The name says nothing about what it holds, so anyone reading how a grown plant's harvest gets its tier has to stop and work it out. It should read clearly, with no change in behaviour.

For a piece with a plant whose m_grownPrefabs is set, the code computes Needs(piece.m_resources, true) once. It then walks each grown stage. For every stage with a Pickable, it lowers the tier of m_itemPrefab and of any m_extraDrops items to that value, and ORs the results into changed. The comment already says the harvest counts at what the planting needs, but the variable is called `pack`. That name looks like leftover shorthand and does not match the comment. I am renaming it to plantingTier so the name and the comment say the same thing.

This is a rename only. It makes sense to do it along with the other unclear names being renamed across the mods (Temp, add/ore, and similar). The logic, the null checks and the Lower calls stay exactly as they are. The variable is used in two places and is local to this block, so nothing outside needs to change. A test would only need to confirm that harvest items still get the planting piece's tier.